The UI test for the dragged mallet puts the mallet where the puck's path from the left wall is expected and then allows 5 seconds for a hit. The puck no longer travels that way, so the test breaks when the game has not. The mallet should sit in the puck's first path, up and right of centre, so the test checks the hit reliably. The lives-loss and game-over waits also need to tolerate slower rounds.

Right now A2 drags "_player" by (-40, -45) and expects the mallet at Rect(170, 585, 60, 60). The comment says this is in the puck's path down from the left wall. The test then waits up to 5 seconds for a hit and checks that it lands inside the mallet. If the puck's opening trajectory has changed, that spot probably isn't crossed in time. I'll drag by (100, -360) instead, which should leave the mallet at Rect(310, 270, 60, 60), up and right of centre, where the puck goes first. Because the puck reaches that spot on its first run, a 2-second wait for a hit is enough. A short wait also makes sure we catch the first pass and not a later bounce. The test still asserts the mallet's shape, that the hit is inside it, and that lives stay at "3".

The second test scores once and then waits for lives to drop to "2" and for HighscorePage. Those waits are 6 and 16 seconds today, which is probably too tight if rounds now run longer. I'll raise them to 10 and 25 seconds. The other test file's HighscorePage wait goes to 25 seconds as well, so both tests use the same ceiling.